The public `MainWindow` property for the startup desktop width is misspelled as `StartupDesktoWidth`, while its sibling is `StartupDesktopHeight`. The width should be reachable under the correctly spelled name, so the pair reads consistently and callers checking the minimum screen resolution do not trip over the typo.

`MainWindow` records the full monitor bounds at startup in two public properties. The height one is spelled correctly, but the width one is `StartupDesktoWidth`, missing the "p". The interactive-run check here casts `MainWindow` and fails the run when height is under 768 or width is under 1024. That check uses the misspelled name, and it increments the error count before showing the resolution message. The cause is just the typo. It is a rename only, and the comparison, the thresholds and the error handling stay as they are.

Keeping the old name as an alias would leave the inconsistency in place, so I rename it outright. That means changing the declaration and its assignment from `screen.Bounds.Width` and the trace log in both `MainWindow` variants, plus the twin check in the other setup file. The log text "StartupDesktopResWidth" is already correct. Any other references elsewhere in the project still need a search, since a missed one breaks the build. A test should confirm that a 1280 x 720 desktop still fails the height check.